The CallInfo class has a property misspelled as "reponseKey", and the same misspelling appears where it is set and read. It makes the code harder to search and read. The property should be spelled correctly everywhere, with no change in behaviour.

CallInfo is the nested class that tracks a pending call. It stores the response key in an internal auto-property named reponseKey. The constructor assigns it from respKey, and RemoveResponse uses it as the key to drop the entry from resp2CallInfo. The name is only a typo, but anyone grepping for "responseKey" misses these uses.

I'll rename the property to responseKey and update the constructor and RemoveResponse to match. The property is internal, so any other uses would sit in the same assembly. No other files change here, so I probably have every reference, but a build will confirm nothing else refers to the old name. The hostId property and the logic stay as they are. No new test is needed. The existing tests that make and remove calls should still pass, showing entries are still added and removed under the same key.